The Play Games window has no test for a signed-in player. We want coverage showing that the window offers "ログアウト" when the player is signed in, and that signing out flips the button back to "ログイン" and records the logout. The Android back key should close the window. Without this, regressions in sign-out or back-key handling go unnoticed.

The map tests exercise many windows and their back-key behaviour, but nothing covers PlayGameWindow with a player who is already signed in. The window probably chooses the btnLogin sprite and the label from the gpg_login PlayerPrefs value. The test harness needs a PlayGameWindow prefab builder that gives btnLogin an Image and a "Text" child. Without it the window cannot set the picture and label, so the screen dump would show nothing to assert on.

I'll write a test that starts from ReturningPlayerOnMap. It first sets PlayerPrefs "gpg_login" through the "call" command, then opens the window from MapMainWindow.OnClick_PlayGame. It asserts btnLogoutBg with "ログアウト". Clicking OnClick_Login then has to show btnLoginBg with "ログイン" and store Achivement.LOGOUT under Achivement.LOGIN. A final "back" has to leave no PlayGameWindow. I strip "\r" from the dump so the multi-line Contains checks hold on any platform.